The modem connection and transfer routine runs inside a BackgroundWorker (it reports through _bw.ReportProgress). Yet between steps it still calls Application.DoEvents as if it were on the UI thread. On a worker thread there is no message loop to pump, so these calls do nothing useful and may cause trouble. The wish is that the routine only pumps messages when the current thread actually runs a message loop. The dial-and-transfer behaviour itself should stay the same.

Right now, around the modem check, the "Connecting GSM..." dial and inside the transfer loop, the code calls Application.DoEvents right after each _bw.ReportProgress. That was probably carried over from when this logic ran on the form's thread. ReportProgress already marshals the text to the UI, so on the worker thread DoEvents adds nothing. The routine can also be reached from a thread with no message loop, and there pumping is at best a no-op. I don't want to strip the calls outright, because that could change behaviour if the method is ever called on the UI thread. So I'll guard each call with Application.MessageLoop, which is true only when the current thread runs a message loop. That keeps the old behaviour where a loop exists and skips it everywhere else.

There is one edge case. In the transfer loop the DoEvents sits under a bare `else`. Turning it into a guarded single statement keeps it as that else's body, and the do/while condition using commReturn, isRetry and nStatus stays unchanged. Other DoEvents calls elsewhere in the file or project probably need the same treatment, so they still need a look. A test should run the connect routine on a BackgroundWorker against a stub layer and check that the progress messages and the final status are the same as before, with no cross-thread exceptions.